Audio and network magic numbers are scattered through the app as bare literals: 8000 for the VoIP sample rate, 160 for the mu-law packet size, 255 for the silence byte, and 443 and 80 for API ports. Each value is repeated in the Android recorder and player, the core audio and RTP services, and the account view models. These values should be defined once and shared, so they stay consistent and can be changed safely.

In the Android recorder, StartAudioRecorder is called with a literal 8000. OnSampleRecorded allocates its short buffer and each byte result as 160. The player, the jitter filler in the core audio code, the RTP receiver factory call and the silence array all repeat 160 on their own, and the player repeats 8000. If any one of these drifts, recorded packets no longer match what the receiver buffers or what the silence packet is sized for. I want one shared definition in quadaRa.Core's Constants class. This file therefore needs a using for quadaRa.Core, next to the existing quadaRa.Core.Common import.

I'm putting the values in the core constants rather than in a recorder-local const, because the player, RTP and core audio code need the same numbers. Behaviour should not change. The recorder still runs at 8 kHz and reads full 160-sample packets in its fill loop. A test should assert that the constants keep those values, and that a recorded packet has the same length as the silence packet and the receiver's expected size.